Looking up the addenda document captured for an operation fails when the addenda book's header table stores its ID and BOOKID columns as text, as newly created addenda books do. The lookup should find the document (or return 0) whatever the column type, so receptor addendas work.

Right now the lookup selects the key column from the book's header table with a filter on ID and BOOKID, and binds OperationId and OperationBookId directly as parameters. Those are probably integers. The header tables that VerifyBookStruct creates for addenda books declare every field, including ID and BOOKID, as text. PostgreSQL does not implicitly compare text with integer, so the query errors instead of returning the document or 0.

I want the comparison to work whether the columns are text or numeric, because older books may have typed columns. Casting the columns with ::text and binding the values as strings covers both cases. Casting the columns to integer instead would break on any non-numeric text already stored. Comparing as text does have a catch: a stored value such as "007" will not match 7. The addenda capture probably writes the canonical ToString form, and that still needs a look.

A test should capture an addenda for an operation and check that its key comes back. A second test should check that an operation with nothing captured returns 0 and does not throw.